The cloud sync tests run against a local DAV server, and that server keeps every calendar event and contact card that earlier test runs put there. As a result, a new session's first sync pulls in items left over from earlier runs and sends ours alongside them. Counts and matches in the assertions then depend on leftover state instead of on what the current test set up. Each test session should start against empty calendar and contacts collections on the server, so the cloud sync tests give the same result no matter what ran before.

Right now DavAccounts returns early when the "MailAccount1User" setting under "SyncCloud" is already non-empty. Otherwise it registers the calendar and contacts accounts through AddCloudAccount, which happens once per session. Nothing ever clears the server. The tests give their items unique names built from a fresh Guid, so leftovers do not collide by name. But the first sync still has to process everything sitting on the server, and whatever was deleted or renamed by another test stays behind. So the server side of the state is not under the tests' control.

The cleanup belongs inside DavAccounts, after the early return, because that is the one place that runs exactly once per session before the first sync. For each of the "calendar/" and "contacts/" collections I send a Depth 1 PROPFIND with the "dav"/"secret" credentials. I pull every href ending in .ics or .vcf out of the response and DELETE it through the existing DavRequest helper. Matching only those extensions skips the collection's own href, so the collection itself is never deleted. A regex over the raw XML is crude, but it is enough here: this is a test against a known local server, and a full XML parse would add noise. One thing still needs a look: the regex assumes unprefixed href elements, and that depends on how the server writes its responses.

Because cleanup now happens when DavAccounts first runs, ordering matters. A test must not call PutOnDav before DavAccounts, or the cleanup would delete the item that test just uploaded. CloudSyncBringsTheServerCalendarAndContactsHereAndSendsOurs currently calls DavAccounts after it creates the local appointment. CloudSyncTakesTheServerChangeAndDeletionOfItemsSyncedBefore calls it after PutOnDav. Both need DavAccounts moved to the front, right after the name is chosen. On later calls within the session the early return skips cleanup, so the order does no harm there.

What the tests should pin down stays the same. Server items show up locally exactly once, for example the count of "Card " & name equals "1", and local items reach the server. That now holds no matter how many earlier runs wrote to the server.